Some of the response-parsing code in the TTSDK namespace uses short, unclear local names. The header dictionary built from a successful reply's "header" field is called `h`, and this happens in two parallel parsing paths: one builds a `Response`, the other a `ResponseJobj`. The `ResponseJobj` path also keeps a one-use temporary for the parsed data. Readers have to trace these names to learn what they hold. The names should be made descriptive, with no change in behaviour, as part of a wider naming cleanup across the SDK.

There are two blocks that each handle a reply whose "state" is "success". One fills a `Response` and the other a `ResponseJobj`. Each makes a `Dictionary<string, string>` named `h`. If `jsonData` has a "header" key, they copy every header entry into it, using the value's `ToString()` when the value is non-null and null otherwise. The dictionary is then assigned to `response.Header`. In the `ResponseJobj` block, the data is turned back into a string, parsed with `JsonMapper.ToObject` into a local `parsedData`, and only then assigned to `response.Data`.

I'll rename `h` to `headers` in both blocks so each stays easy to compare with the other. I'll also assign the result of `JsonMapper.ToObject(s)` straight to `response.Data`, because the local adds nothing. That assignment stays inside the same try block, so a parse failure still reaches the existing catch, and `response.Data` is only set once the parse succeeds, just as it is now. I'm not pulling the duplicated header-copy loop into a shared helper here. That would be a structural change, and this pass is only about renaming. It belongs with the matching renames in other files, such as `jtg` becoming `postData` and `jsonData1` becoming `result`.

Both names are locals, so nothing outside these methods is affected. The null-header branch still adds a null value for its key. A test should check that a success reply with mixed null and non-null header values gives the same `Header` contents as before, and that malformed data still ends up in the catch path.